The licence helper's calls for internet activation, manual activation, returning a licence and exporting a certificate hand back an error, and for export a certificate response, through parameters that the caller must set up first. This implies the helper reads those values, which it does not. The helper should treat them as pure outputs, so the compiler guarantees they are always filled in. This licence dialog needs to keep working against that cleaner helper.

In this form, `InternetActivateLicense`, `ManuallyActivateLicense`, `ReturnLicense` and `ExportCertificate` on `NLSV10LicenseHelper` are all called with `ref exception`. `ExportCertificate` also takes `ref certificateResponse`, for which the caller declares and initialises to null just beforehand. None of these values are passed in for the helper to use. They only carry the result back. `ref` hides that, and it lets a helper path return without assigning them, leaving a stale or null exception for the caller to misread. The helper's signatures are moving to `out`, so every call here has to switch its argument modifier to match. Otherwise the form stops compiling. The order of the other arguments stays as it is. That includes `_newLicenseNumber`, `certificateResponse` for manual activation and the trailing `notifyChange` flag. The return values assigned to `activateOK`, `ret` and `deactivated` are handled exactly as before. The existing null initialiser on `certificateResponse` can stay. It is redundant with `out` but harmless, and it keeps the change minimal.

Keeping `ref` and only documenting the intent would be the lazier option. `out` makes the compiler enforce assignment inside the helper, which is the point. Other callers of these helper methods, probably elsewhere in the UI or model, will need the same adjustment and still need a look. A test should pin down that each helper method assigns its out values on both success and failure, and that this dialog still compiles and behaves identically.